When a combo-box dictionary with enumeration keys is saved to XML, each key is written as its member name, such as "Red". Loading expects an integer key, so these entries do not come back. Enum-keyed entries should survive a save-and-load round trip.

WriteXml writes each dictionary key as text through dict.Key.ToString(). The comment says ReadXml turns it back into Int32, so only integer keys round-trip. For an enum key, ToString() gives the member name. The Int32 conversion on read probably fails on that name or drops the entry. Either way the stored text is the cause. The "Key" attribute already records the key's full type name, but rebuilding the enum from it on read would mean resolving types by name, which is a larger change. Writing the enum's numeric value means only the writer changes. The reader still gets an integer string and handles it as it does today.

I'll test dict.Key with "is Enum" and write Convert.ToInt32(dict.Key). Non-enum keys keep ToString(). One edge case: an enum whose underlying type is long or uint with values outside the Int32 range makes Convert.ToInt32 throw, so that needs a look. The key comes back as Int32, not as the enum type, so callers that compare with enum members probably need to cast. A test should save a dictionary with enum keys and check that loading returns their integer values. It should also confirm that integer and string keys are written as before.